Tests that call an App helper, such as Request or AddUser, assume the database is migrated and the Autofac container is registered for MVC and Web API. That setup is only certain to have run once something reads App.Container. It should happen before any App member is used.

Right now Container is set by a static field initializer that calls Start(). Start() reads the ModelDb connection string, runs MigrateUp, and returns the result of AutofacConfig.RegisterDependencies. App has no explicit static constructor, so the compiler marks it beforefieldinit. The runtime then only promises that the initializer runs before a static field is first read. Calling a static method like Request does not guarantee it. The new startup tests call App.Request and then check DependencyResolver.Current and GlobalConfiguration's resolver. If Request never reads Container (it may or may not; I still need to check), registration may not have happened yet. The tests would then fail depending on run order.

I'll turn Start() into a static constructor that assigns Container itself. An explicit static constructor removes beforefieldinit, so any App member triggers the full setup exactly once. I am keeping Container as a plain static readonly field rather than making it lazy. Lazy access would still leave the other helpers unprotected. A failure during setup still surfaces as a TypeInitializationException, as it does now. The test to rely on is one that calls only App.Request and then resolves IMapper and a controller through each of MVC and Web API.